The build emits compiler warnings because several catch blocks declare an exception variable that is never used. The catch blocks sit around the cost and balance parsing. The warnings should go away so that real warnings stand out. How errors are handled must not change.

Three catch blocks in this file are written as catch (Exception e), and none of them reads e. One is in the cost parse in RemoveButtonClicked, which shows a MessageBox and returns. One is in the loop that sums cost and silently ignores parse failures. The last is in the balance display, which falls back to "0.00". Because e is declared but unused, the C# compiler warns about each one. The simplest fix is to drop the variable name and keep catch (Exception). That keeps the exact same exception type and the same block bodies.

I could log e.Message in each block to put the variable to use. But that would change what users see, especially in the handler with the MessageBox. Switching to double.TryParse would be cleaner, but it is a larger change to behaviour and is out of scope here. No test should be needed beyond checking that the build no longer gives these warnings and that bad input still takes the same fallback paths.